The monster library list builder in the main menu is hard to read because its local variables have meaningless names: the wanted master list is `list`, the per-entry inclusion check is `flag`, the displayed name is `text`, and the collection handed to the list controller is `list2`. Anyone reviewing how entries are filtered or how names get hidden as "？？？" has to trace each variable back to see what it holds. Please give these locals descriptive names so the method reads clearly. Behaviour, ordering and the list controller setup must stay exactly as they are.

MakeMonsterList walks the wanted master list from MasterManager. For each entry it works out whether the enemy should appear: the enemy must not be an omitted monster and must be present in the enemy dictionary. Only then does it build a ListControllerParameterMonster, look the enemy up with Find, and pick a display string. That string starts as the enemy's name and becomes "？？？" in the branch that hides unencountered entries, which the comment says covers a flag value of 0 or below. At the end the monster parameters are copied into a base-typed list, and the list controller is initialised with it. All of this is correct, but the generic names `list`, `flag`, `text` and `list2` hide what each value means. The existing comments already have to explain them, and one of those comments names `list2` directly.

I'll rename each local to match its role: `wanteds` for the master list, `listed` for the inclusion check, `enemyName` for the displayed name, and `rows` for the collection passed to the controller. I'm keeping the structure as it is. That includes the redundant `bool listed = false;` that is reassigned right away, and the separate `param2` dictionary lookup. Folding the check straight into the `if`, or reusing `item` in place of `param2`, might be tidier, but it would widen a rename into a logic change. The comment noting that Find relies on the dictionary check is easier to keep accurate when the check still sits in a named variable. `param` and `param2` could use better names too, but they are tied to the flag-branch code further down, so I'll leave them for a separate pass.

The one place that needs attention is the comment above `listControllerMonster.Initialize`. It says the callback ids index `_listMonster`, which holds the same items in the same order as `list2`, so that wording has to become `rows` or it will point at a name that no longer exists. Every rename is confined to the method body, so no callers or other members are affected. I should still check the rest of the method, the flag branch I'm not editing, for any stray use of `text` or `flag`. A missed rename would either fail to compile or, if a field shares the name, quietly bind to the wrong thing.

Because nothing should change behaviourally, any test would confirm that the built list is the same as before. Omitted monsters and enemies missing from the enemy master must still be excluded. Hidden entries must still show "？？？" with openFlag and destroyedFlag false. The order of `listMonster` must still match what is passed to the controller, so that the Decide, Cancel and Focus callbacks keep resolving the right monster by index.